Deleting a stocktake from the stocktake journal (Журнал инвентаризаций → select it → Удалить → Yes) should also remove its goods and their counts, as the confirmation question says. At present it may leave RevisionItems and RevisionCount rows behind for the deleted stocktake. Those orphaned rows make the stored data contradict what the user was told. The delete must leave nothing of that stocktake behind.

The confirmation the journal shows on Удалить says the stocktake's goods and counts go with it, so after a Yes the stocktake's RevisionItems rows, and the RevisionCount rows keyed by recEntry to those items, should be gone. The delete path behind btnDelete in frmRevisionJournal still needs a look to see whether it really removes both tables. It may clear only the revision row, or rely on a cascade that does not reach RevisionCount. If it falls short, I make the removal explicit, children first (counts, then items, then the revision), so that no foreign key blocks it.

The test pins this down through the UI the way a user does it. StocktakeCountedOnANewShelf(5, 1) gives a stocktake with one counted item, and I capture that item's reiID. Then I open the journal, select the row whose Tag matches rev.ID in grdItems, and arrange for the dialog to be answered by clicking its Yes button. The & is stripped so a mnemonic does not break the match. Finally I click btnDelete. One query adds the RevisionItems and RevisionCount counts for that item and asserts the total is 0, so a leftover in either table fails the test.